The order book on each instrument keeps its two sides in members named `ali` and `alj`. Nothing in those names says which holds bids and which holds asks. Every feed client that fills, clears or reads the book has to lean on comments or on which price gets set from level 0 to tell them apart. That makes the feed code hard to review and easy to get backwards. I want the two sides named for what they hold, with every feed client updated to match. Book behaviour must not change.

In this socket feed, each instrument's `bidBook` has two collections. The reconnect path, the close and error handlers, `Subscribe` and `Unsubscribe` all empty both `ali` and `alj`. The message handler rebuilds one side at a time: it clears `ali` and fills it with `Point2D` entries from the bids array, taking level 0 as the best bid. If an asks array is present, it clears `alj` and fills it the same way from asks, taking level 0 as the best ask. Depth is capped by `Math.Min(length, Attempts)`. So `ali` is the bid side and `alj` the ask side, but you only learn that by reading the loops around them.

The problem is naming, not logic. A reader has to decode two letters every time, and one of the other clients even carries a comment explaining that asks go to `alj` and bids to `ali`. A comment like that is a symptom. It is also the obvious alternative the code suggests: keep the names and annotate each use. I would rather put the meaning in the member names, so the comments become unnecessary and a swapped side stands out on sight. I also do not want alias properties that forward to the old names. That would leave two names for the same list and keep the cryptic ones in use.

So I will rename the two members on the book type to `Bids` and `Asks` and update every reference. I will leave `bidBook` on the instrument as it is for now. It is a misleading name too, since it holds both sides, but renaming it touches far more code and can be a separate step. The comment in the quote feed that explains the `alj`/`ali` split gets reworded to the new names, not deleted.

This has to be a pure rename. The order of clears stays the same, the per-side wholesale replacement in this file stays the same, and so do the `Attempts` cap, the level-0 best-price updates and the string labels on each `Point2D`. Every feed client touches these members, and there are more than this file, so the whole project has to be updated at once or it will not build. The compiler catches direct references. Anything that reaches the collections by name, such as reflection, data binding in the UI or serialization of the book, would not be caught and still needs a look.

While doing this I should check, in each client, that the list a loop fills matches the price it updates at level 0. With the new names, a loop that writes into `Bids` while setting `askPrice` would be obvious. Any such mismatch found elsewhere is worth raising separately rather than folding into this rename.

For tests, the build is the first check. Beyond that, a useful test feeds this client a book message with known bids and asks. It then asserts that `Bids` holds the bid levels in order, with level 0 matching `bidPrice`, and `Asks` holds the ask levels with level 0 matching `askPrice`. It should also assert that a message missing the asks array leaves `Asks` untouched. A second test should confirm that the close and error handlers leave both sides empty for every instrument in `Profile`.